When a player has never upgraded a cooking station, its cook time loads as 0 instead of the station's normal starting time, because the saved key is missing. This affects the seafood stations (fish, lobster, coca, soup) and, in the same way, the other restaurants' stations. A missing save should leave the starting cook time in place, so new players get the intended pacing.

Today the seafood loader reads each cook time with PlayerPrefs.GetFloat and passes a nested PlayerPrefs.GetInt call as its fallback. Upgrades may have been saved as either int or float, and this handles both. The flaw is the innermost default of 0. When neither form of the key exists, Common.TimeCookFish, TimeCookLobster, TimeCookCoca and TimeCookSoup are overwritten with 0, which discards whatever starting value Common holds. The comment above the block even says a missing key reads as 0. I could guard each read with PlayerPrefs.HasKey, but the simpler fix keeps the existing two-step read and only changes that innermost default to the current Common value, cast to int because GetInt takes an int.

That cast is an edge case. If a starting time is fractional, the missing-key path truncates it, so I should check the initial values in Common, which are probably whole numbers. Saved values still win over the default, whether they are int or float. The comment needs updating to say a missing key keeps Common's starting time. The same pattern is in ManageItem, ManageFood (which relies on GetInt's implicit 0) and BBQResources, so I apply the same fix there. A test should clear PlayerPrefs, enable the counter, and confirm that each time equals its Common starting value. A second test should set an int key and a float key and confirm that each is read back exactly.